The alarm drilldown of the Spotlight report has no test. Nothing checks that, for a report's date range, the alarms section lists the five alarms that stayed at High severity longest and drops the rest. A regression in parsing the alarm log, measuring durations or picking the top entries would go unnoticed until a customer's report looked wrong. I want a test that builds a real master report from a small alarm log and settings file and confirms the alarms page names exactly the five longest-High alarms, whatever their order on the page.

The existing tests drive frmReport through reflection. They load a ReportConfiguration into the private reportProperties field, invoke the private BuildMasterReport, wait for the CrystalReportViewer to get a ReportSource, then read the DataGridView inside the viewer with SeriesShown. That helper always reads the "SeriesName" cell, which suits the chart drilldowns but not the alarms, whose grid column is probably "AlarmName". The smallest change is an optional column parameter defaulting to "SeriesName". Existing callers stay as they are, and the new test passes "AlarmName". A separate helper would duplicate the grid lookup for no gain.

For input I need an alarm log the report can turn into durations. The log opens with an entry of type 5 at 45413.25 and closes with type 6 at 45413.75, which as OLE dates is 06:00 to 18:00 on the report's start day. In between, six metrics a1 to a6 each go from Normal to High with entry type 1, at 45413.31 through 45413.36. All of them are still High when the log closes, so a1 has been High longest and a6 shortest. The right answer is a1 to a5 and no judgement is needed. The settings file sets ReportStartDate 45413 and ReportEndDate 45414 so the whole log falls inside the range, points AlarmsFileName at the log, and asks only for the Alarms drilldown. That puts the alarms on page two, after the title page, so I call viewer.ShowNthPage(2) before reading the grid.

The alarm reports also read Alarm_exceptions.txt from the executable's folder. Under a test run that folder is the test runner's, so the file may be missing and the report could fail or behave differently. I create an empty one only if none exists, so nothing is excluded, and delete it in a finally block only if I created it. That way I never clobber or remove a real exceptions file a developer keeps there. An empty file should mean "no exceptions", but I still need to confirm that the reader accepts a zero-length file.

The wait loop matches the existing pattern. It pumps Application.DoEvents until ReportSource is set, gives up after one minute, and then asserts the source is a SpotlightMasterReport, so a hang fails with a clear message. I sort the names before comparing. The test is about which alarms are chosen, not how the grid orders them, and the sort order may reasonably be by duration, name or severity.

The test should pin two things. The cut is five, so a6 is absent. The ranking uses time spent High, so the earliest transitions win. If the report kept all six, the assertion would catch it. No production code changes for this. It records the behaviour the alarm drilldown is expected to have today.